The Orders OData controller's Put fails with a null-reference error when the order to update does not exist; it should answer with a proper not-found response instead. The controller also never releases its database context, so connections can linger after each request.

Right now Put calls db.Orders.FindAsync(order.OrderID) and passes the result straight to db.Entry(...).CurrentValues.SetValues. When no row matches, FindAsync returns null, and the crash surfaces as a server error rather than telling the client the order is missing. I'll use a null-coalescing throw of HttpResponseException with HttpStatusCode.NotFound. It keeps the Task<Order> return type intact, so I don't have to rewrite the action around IHttpActionResult. Note that the lookup uses order.OrderID from the body, not key, so a mismatch between the two still isn't caught.

The controller holds db as a field but has no Dispose override, so each request's context probably stays alive until collected. Overriding Dispose(bool) to dispose db and then call base fixes that. The other controller's Data() helper has the same leak, so I'll wrap its context in a using block. A test should check that Put with an unknown OrderID yields 404 and that an existing one still updates.